Drawing a multi-row toolbar's background fails to build against the current draw parameters, whose appearance can no longer be passed straight into the background-drawing routine by reference. Each row's padded band should still be painted with the toolbar's resolved background, the same for every row.

Right now the loop over `rows` builds a rectangle for each row that includes top and bottom padding. It then calls `drawParams.DrawBackColor` with `ref drawParams.AppearanceData`. Judging by the matching fixes elsewhere, `AppearanceData` on the draw params is probably now a property rather than a field. A property cannot be passed by `ref`, so this call no longer compiles. The same pattern also shows up in the explorer bar and month view code.

My fix is to copy the appearance into a local inside the loop and pass that local by reference. I do not write the local back. Whatever `DrawBackColor` might change is only a side effect of painting the background, so it should not leak into the next row or into later drawing of this element. Every row starts from the same appearance.

The month view is different: its font override must stick, so there the copy has to be assigned back. Other `ref drawParams.AppearanceData` uses across the project still need a look.

A test should draw a toolbar with several rows and check that every band gets the same background. It should also check that the appearance used after the loop is unchanged.